When a folder's contents are listed as object infos, a trigger's last run outcome gets lost. Its result code and result text, and probably its start and end times as well, do not survive into the info object. A client browsing the Workflows folder therefore cannot see that, for example, the "Nightly" trigger last finished with a failure such as "Timed out". The listing should carry these values through.

The info construct's copy from a source construct carries LockedBy, CompletionState, ModifiedOn, Notes and the version fields. It never assigns StartedOn, EndedOn, ResultCode or ResultText. Those properties probably already exist on the info type, since the construct exposes them and the assignments only need to be written. Today every object returned by GetObjectInfosOfFolderContents therefore has default run-result values, even when the stored trigger has them set. The cleanest fix is to copy the four fields in that same constructor next to the other state fields, rather than patching them in at the server call site. The constructor is the single place where construct data becomes info data, so every caller of that copy benefits at once.

The existing folder-contents test needs extending. The "Nightly" TriggerConstruct should be created with ResultCode 3 and ResultText "Timed out", and the test should assert that the matching info carries both values. The other items, "Private" and "Weekly", keep default results, so the existing name and metadata assertions should still hold. StartedOn and EndedOn are copied too but not asserted here. Adding checks on them could be worthwhile later.